The confirm dialog's red-button flag on IDialogService.ConfirmAsync is called isDanger. The name says how the button looks rather than what the action does, so at call sites it is unclear when to use it. Rename the parameter destructive. It should still mark only actions that cannot be undone.

Today ConfirmAsync(title, message, confirmLabel, isDanger = false) takes a flag that paints the confirm button red. The doc comment already says this is meant only for deletes and cancels that cannot be taken back. Yet "isDanger" names a style, not that meaning. Callers such as DrawerHostCoordinator pass it by name for the discard-changes prompt, so the name is what a reader sees at the call. I am renaming the parameter to destructive and updating the paramref in the comment to match. The type and the false default stay, so positional callers keep working. Fixing the description in the XML comment alone would leave isDanger at the call sites.

Because callers use named arguments, every isDanger: must change to destructive: or the build breaks. That includes DrawerHostCoordinator and any other callers I still need to search for. Every implementation of IDialogService should rename its parameter too. Otherwise named calls through the concrete type drift from the interface. A test should confirm that destructive: true still produces the red confirm button and that leaving it out does not.